Request headers for the course and exam-paper calls in this file are still taken from WebAPI, while the rest of the networking code is moving to HttpRequest as the single source of common request settings. These are the calls that build a pump with a JSON body and add query values such as ccid and userID. Having two places that supply headers invites drift, where one path gets a new header and the other does not. The request is for every request built here to take its common headers from the same place as the other callers.

Each course-related call in this file builds a request object with the serialized _params as its body, isJson set, jsonType set to JsonApiType.None, and headers from WebAPI.Instance.GetCommonHeader(). It then adds query values such as ccid and userID. Other files are already being switched to HttpRequest-owned settings, for instance passing HttpRequest.DefaultContentType instead of ContentType.JSON to HttpRequest.Instance.SendRequest. That makes the WebAPI header accessor the odd one out: header construction lives in two singletons.

My fix is narrow. At all six sites I take headers from HttpRequest.Instance.GetCommonHeaders() and leave body, isJson, jsonType and the query parameters alone. I considered keeping WebAPI.GetCommonHeader as a thin forwarder so no call sites need touching. That would leave two names for one thing, and the point is to have one source of headers. The enum usages WebAPI.CourseCategoryType and api.CourseCategoryType stay as they are, because they are not about transport settings. I also leave the existing quirks alone, such as sending a JSON body on a GET and reading only the first category id, which throws on an empty array.

Before switching, I need to confirm that GetCommonHeaders on HttpRequest returns the same set of headers the WebAPI method produced: auth token, user identifiers, version and so on. I also need to check whether it hands back a shared dictionary or a fresh copy, since the pump may modify it. Remaining callers of WebAPI.Instance.GetCommonHeader elsewhere probably need the same switch before that method can go. A test should capture the headers these requests send, for example by intercepting the pump, and assert they match what HttpRequest produces for the same logged-in state.